The participant page builds its HTML header with the short five-argument call, as the group and user selection pages do. The header builder is gaining further options for the new process form designer. These dialog-style pages must keep rendering their header exactly as they do today.

Right now the participant page calls pageController.BuildHtmlHeader with the title label "ParticipantPageTitle", three false flags and "HTML 5". It then writes the dialog.js script tag. The new form designer calls BuildHtmlHeader with nine arguments, and its sixth one is false. The short call probably leaves that sixth option to a default I don't want this page to depend on. That default may shift, or the short overload may go away. I'll pass false explicitly as the sixth argument instead of relying on whatever the five-argument form implies. This makes the page's intent visible and keeps it stable when the overloads change.

The group select and user select pages get the same treatment. I still need to search for any other five-argument BuildHtmlHeader callers and decide each one deliberately. A test should render the participant page and confirm the head output matches what it produced before, with the dialog.js include still following the header.